The money-to-level estimate for a soul deploy is unreliable. When a step crosses a level boundary, the reported total spend and the remaining money use the new level's price instead of the price actually paid. If the property table has no row for the next level, the simulation fails outright. It should charge exactly what each step costs and stop cleanly at the highest level the table supports.

MoneyToLevelAndCost walks a for loop over ref_sd, the row for the current level. Money is deducted in the loop's increment clause and cost_money is added at the end of the body. On a level-up, the body reassigns ref_sd to the row for the new level before either of those runs. So the step that triggered the level-up is charged and reported at the next level's CostMoney. That is wrong whenever costs differ between levels. Also, if Global.deploy_property has no row for the new level, ref_sd becomes null and the cost_money addition at the end of the body then dereferences it.

I'll charge the step at the top of the body, while ref_sd is still the row being paid for, and add that same amount to cost_money. Both figures then always agree. The loop condition will also require a non-null row at result_lev + 1. The level check comes first, so that lookup only happens below 12. The result stops at the last level that has a row, and the doc comment should say so. Tests should cover a level-up where adjacent levels have different costs, checking that cost_money equals the sum of the costs actually charged. They should also cover a table with a missing row, which should end at the last populated level without throwing, and the cap of 12.